The "equal division" menu item only opens the equal-division dialog if Shift happens to be held when it is clicked. Otherwise it performs a normal split. Choosing that menu item should always bring up the equal-division dialog. Its name promises this, and users shouldn't need a hidden modifier key to get it.

Right now BtnSplitWavFile_Click decides whether to show DlgWavSplitSetting only by checking Control.ModifierKeys for Shift at click time. The menu dispatcher's "equalDivisionMenuItem" case calls BtnSplitWavFile_Click(null, null). The handler then has no way to tell the call came from that item, so a plain click falls through to an ordinary split. The cause is that the caller's identity is thrown away.

The smallest fix is to pass equalDivisionMenuItem as the sender and widen the condition so that Shift or that sender opens the dialog. I prefer this to pulling the dialog branch out into a separate method. That would mean restructuring a long handler, while this keeps one code path, and the Shift behaviour for the button and other menu items stays as it is. Other callers that pass null or the button are unaffected. Tests should pin down two things: the equal-division item shows the dialog without Shift, and a plain split call without Shift still splits directly.